Chart analytics currently work with two chart-type representations. There is a `ChartType` and there is `DocumentLibrary.InsertType`, and each has its own logging overload for the "ChartOperation" event. We want chart operations described everywhere by `DocumentLibrary.InsertType` alone, so that the tracked values come from one consistent source.

The logging helper has two `LogAction` overloads, one taking `ChartType` and one taking `DocumentLibrary.InsertType`. Their bodies are identical. Each builds a dictionary that maps the action name to `chartType.ToString()` and sends it to `analyticsTracker.Value.TrackEvent("ChartOperation", data)`. The event source now types its `ChartType` property as `DocumentLibrary.InsertType?`, and the descriptor switch now uses the `InsertType` members. That probably leaves the `ChartType` overload unneeded. I'll remove it rather than keep it as a converting shim, so that chart types keep a single logging path.

Any caller that still passes a `ChartType` will fail to compile. I need to check for those and switch them to `InsertType`. The logged value will then be the `InsertType` member name, such as `COLUMN_CLUSTERED`. That can differ from the old `ChartType` names, so existing dashboards keyed on those strings may need a look. A test should check that `LogAction` sends one "ChartOperation" event whose single entry maps the action to the `InsertType` name.